When an inverter is built from an inverter definition, each MPP tracker can get the wrong number of DC inputs. Whenever the definition has more trackers than inputs per tracker, every tracker gets as many inputs as there are trackers. For example, 6 inputs on 3 trackers gives 3 inputs each instead of 2. Each tracker should get the definition's inputs divided by its trackers, and never fewer than one.

In the method that builds trackers from an inverter definition, dcInputsPerTracker starts as NumberInputsDc divided by NumberMppTrackers. It is then clamped with Math.Max against NumberMppTrackers. That clamp is the bug: the floor only has to keep a tracker from ending up with zero inputs. With 6 inputs and 3 trackers it turns 2 into 3. With 1 input and 2 trackers the division gives 0, and the clamp raises it to 2 rather than 1. The fix is to clamp against 1. I keep the division as it is, because it already matches the existing comment about remainders. A test should build a definition through the tests' Definition helper with, say, 6 inputs and 3 trackers. It should check that there are 3 trackers with 2 DcInputs each. A second case with fewer inputs than trackers should check that each tracker gets exactly one input.

In the same file, the calls to Utils.GetAttribute and Utils.GetNewAttributeList for the comment attribute need to be fully qualified as KivaCore.Utils.Utils. The helper class is static class Utils inside namespace KivaCore.Utils, so the bare name Utils probably resolves to the namespace or clashes with another Utils here. Fully qualifying it keeps the calls unambiguous. The comment should still round-trip through AnyAttr, and the schema view model tests should catch it if it doesn't.